Serialized object arrays cannot be read back today: deserializing an object[] always returns null and reports zero bytes consumed. Writing an object array can also fail when the buffer is too small for the array header, and a type code of 255 probably has no slot in the deserialize lookup. Object arrays should round-trip like maps and strings do.

The object[] factory's Deserialize is a stub that sets size to 0 and returns null. Any caller that reads an object array gets nothing back, and it also advances by zero bytes, which corrupts whatever reading follows. InternalObjectFactory already dispatches on the type code through its Deserializes table. Rather than write a second parser for the array header, I delegate to InternalObjectFactory.Factory.Deserialize and cast the result with "as object[]". That keeps one code path. The inner call sets size in every case, and a null or non-array value comes back as null instead of throwing. The Deserializes and TransCodes tables hold only 255 entries. If they are indexed by the raw code byte, as seems likely, code 255 falls outside them, so I size both to 256.

On the write side, Serialize calls SetObjArrayHeaderInfo without first growing the buffer. I add MrsBufferCheck.CheckWriteBuffer for 5 bytes before the header, as the map serializers do. Tests should round-trip empty, nested and large object arrays into a deliberately small buffer, and check that size matches the bytes written.